The "Change Timeline" button in the entries panel does nothing when clicked, so there is no way to move an entry from one timeline to another without deleting and re-creating it. Clicking it should ask for the target timeline's name, move the selected entry there, and keep both timelines' displayed counts up to date. Two related annoyances should be fixed too. Moving an entry up or down loses its done checkmark in the list. Clearing the form while several platforms are checked does not reliably uncheck all of them, and may fail outright.

The designer already creates `buttonChangeEntryTimeline` with the text "Change Timeline", but no Click handler is wired to it, so the button is inert. I need a `buttonChangeEntryTimeline_Click` handler that calls a `ChangeEntryTimeline` method, and the designer file must subscribe it. Otherwise the method is never reached.

For `ChangeEntryTimeline`, I follow the pattern the rest of the form uses. If nothing is selected in `checkedListBoxEntries`, I show the same "Please select a entry" MsgBox. Otherwise I prompt with `Tools.ForcingInputBox`, pre-filled with `currentTimeline.name`. I look the name up in `series.timelines` with `FindIndex`. An unknown name gets an informational MessageBox instead of silently doing nothing. A known name means I add the entry to the end of the target's `entries`, remove it from `currentTimeline.entries` at the selected index, and call `RefreshTimelineName` for both timelines, since both counts change. I refresh the target last because that refresh probably selects that timeline and reloads its entries, which is worth checking. That way the list ends up showing the target, and I select its last item, which is the moved entry. Typing the current timeline's name just moves the entry to the end of that same timeline.

The move up/down code removes and re-inserts the item in `checkedListBoxEntries`, and re-inserting drops the check state. The existing comment explicitly skips re-applying it, so the done flag visually disappears even though `entry.done` is still true. I call `SetItemChecked(index, entry.done)` after the insert.

Clearing the form iterates `checkedListBoxPlatforms.CheckedIndices` while unchecking. Unchecking modifies that collection during enumeration, which probably throws or skips items. I enumerate a copy in an `ArrayList` instead.

Tests should pin down several things. Moving an entry changes both timelines' entry counts and names, puts the entry last in the target, and leaves it selected. An unknown name leaves the data untouched. Moving a done entry keeps it checked. Clearing with several platforms checked leaves none checked and raises no error.